The test for the configuration form's keyboard navigation simulates Enter and Escape key presses with the bare numbers 13 and 27. Readers have to know the ASCII codes to follow it. The test should say which keys it presses, and its behaviour should not change.

The test calls the private frmConfigura_KeyPress handler through reflection. It focuses txtHostName, sends a KeyPressEventArgs built from (char)13, and expects focus to move to eintServerPort. It then sends (char)27 and expects focus back on txtHostName. The numbers are correct, since 13 is carriage return and 27 is escape, but nothing in the test names them. The assertions only make sense once the reader decodes them.

I'll cast Keys.Enter and Keys.Escape to char instead. Both enum values are 13 and 27, so the characters passed to the handler are identical. A named char constant or a literal like '\r' would also work. Keys is already part of the WinForms vocabulary the test uses, though, and probably matches how the form itself checks the key. The assertions and the remaining steps, such as switching tabMain to index 1, stay the same. No production code needs to change. The test should still pin down forward focus movement on Enter and backward movement on Escape.